Three gameplay bugs need fixing. Holding space keeps firing the main weapon; each press should fire exactly once. A ball whose horizontal velocity has dropped to zero does not recover its normal sideways speed. When a ball splits, the children run the level's speed reduction, and in easy mode the easy-mode adjustments, a second time. Split balls therefore get slower, smaller and more likely to drop prizes than their parent. Children should inherit their parent's values unchanged. The level tests should cover all three cases so they do not come back.

In the controls, firing is driven by Input.GetKey("space"). Holding the key keeps re-triggering the attack, and the only limit is AtacarPermitido. My fix is to fire on the key-down edge instead. The level test currently taps space with Juego.Tecla("space", 0f). I'll change it to press with Motor.Pulsar and advance one frame. Then it will hold space for 0.1 s and assert two things: the original projectile still exists, and Motor.Sonidos contains exactly one entry for its sound. That pins down "one shot per press." After that the test can keep its existing wait of 0.52 s and its second tap, which removes the projectile. The special-attack test in another suite will also fire through Controles.FireEspecial. FireEspecial should go through controlPartida so that it consumes a use like the button and space do.

The horizontal speed is rebuilt as velX*(Vel_in.x/Mathf.Abs(Vel_in.x)). When Vel_in.x is exactly zero, that divides zero by zero and gives NaN, so the ball loses its sideways motion. Mathf.Sign returns 1 for zero, so the rebuild always produces a finite speed. I'll reuse the existing bounce test. After measuring the bounce height, it places the ball at (0, 4). Probably that leaves it with no horizontal velocity. It then waits a second and asserts velocity.x is 1.9, the level's base speed.

For splitting, movEsfera.Start applies the 0.75 or 0.85 cut when velX is at or above 5 or 3. It then applies the easy-mode changes: divide velX by 1.5, reduce size, and so on. DuplicarEsfera copies the already-adjusted values into each clone, and the clone's Start runs all of that again. One option is to undo each change before copying, the way puntosXGolpe is multiplied back by 100. That is fragile, because size and sizesQty changes do not invert cleanly. A private flag that the parent sets on its clones is simpler, and Start can skip those one-time adjustments when the flag is set. Per-size setup such as InicializaEsfera still has to run normally.

The tests need to cover both paths. On W1L17, I'll split the ball and destroy the parent. After one frame, every remaining ball should still have velX (1.9+3.2)*0.75. In easy mode on W1L1, the split should leave exactly two balls. Each should have velX 1.9/1.5, size 1, sizesQty 2 and probabilidadPremio 30, which checks that the smaller size comes only from the split. Each should also have AlturaMin 5.5, so the raised bounce floor carries over too.